Renaming, deleting or moving media goes wrong when the storage root's name also appears further down the path. A common case is a subfolder that shares the root's name, or a file whose name contains it. Every occurrence of that name is stripped out, not just the leading one. The operation then targets the wrong path: it reports the item missing, acts on another item, or creates a mangled folder. Only the root portion should be taken off before the path is rebuilt, so that files and folders nested at any depth keep their real names.

In ManageMedia's rename, delete and move handlers, a path is rebuilt the same way each time. GetFileName yields MapAddress. The code calls Replace to strip MapAddress from the file name, then puts "/" + MapAddress + "/" back in front. The folder move branch does the same with CurrentDirectory, which is the user's directory lowercased, or Application.DefaultThemesUrl for theme paths. The intent is to remove one leading root segment and prefix a normalized one.

The trouble is that String.Replace removes every occurrence. Suppose MapAddress is "media" and the path is media/gallery/media/a.jpg. After the replace it becomes /gallery//a.jpg, and after re-prefixing it points somewhere that doesn't exist. The same damage can happen inside a segment, since a file called "mymedia.png" loses part of its name. Every subsequent call then gets the wrong target: DirectoryExists and Exists checks, the move itself, and the directory listing in the folder move. These are BaseSystem calls, and behind them sit things like FileWindows' rename and move and the business-file record updates. The existence checks may pass or fail for the wrong reason.

I want a small helper, ReplaceFirst(source, search, replacement), that replaces only the first ordinal occurrence, and I want it used at every one of these call sites. That covers the folder and file branches of rename, the delete path, and both halves of the move: the folder branch with CurrentDirectory and the file branch with MapAddress. An alternative is to strip the root only when the path StartsWith it. That is stricter, but the current code never requires the root to sit at position zero. Incoming names may carry a leading slash or other prefix before it, and a StartsWith check would silently stop stripping in those cases and double the root. Replacing the first occurrence keeps today's behaviour for every path where the root appears once and fixes only the repeated case.

The helper has to behave at the edges. One move call passes MapAddress ?? "". String.Replace throws on an empty search string, so that call could not have worked with a null MapAddress. ReplaceFirst should return the source unchanged when the search is empty, and it should decide what a null search means rather than crash unpredictably. Comparison stays ordinal and case-sensitive, as Replace is. CurrentDirectory is lowercased while oldName and NewDirectory are not, so any mismatch from that stays as it is. Because "/" + MapAddress + "/" is glued onto text that may already begin with a slash, the rebuilt paths can contain doubled slashes. That is unchanged here. The business-file Delete elsewhere now collapses repeated slashes before matching records, which suggests the downstream code already tolerates it.

Nothing else in this file should need to change beyond adding the helper, or reusing one if it already exists somewhere in the project, which I still need to check. The other call sites that manipulate media paths deserve a quick scan for the same Replace pattern.

Tests should cover a file under a subfolder named exactly like the map root, and check that rename, delete and move each hit the intended item and produce the intended new name. They should include a folder rename with a trailing slash, a file whose own name contains the root string, and a move where MapAddress is empty. They should also confirm that ordinary paths, with the root appearing once, build exactly the same strings as before.